The text command host only knows about immediate-mode GUI buttons. In the level scene the player's controls are tk2d buttons, so the scene listing never names them and "tap" answers "no button '…' to tap now" for the pause button and the tools. The board also prints as a long dump of every tile object under it. I want tk2d buttons listed and tappable by name. I want a scene component to be able to show its contents through its describer without its children being listed.

Right now Tap asks EngineHost.TapGuiButton and then gives up, and the scene listing prints "buttons:" from EngineHost.GuiButtons alone. Any tk2dButton on a scene object is invisible to both. That is why a level can't be driven from the command line even though the pause button and the tools are ordinary tk2d buttons built by the scene builder. PrintTree also walks every active child, so the board under SpriteManage floods the output with tiles that the new board describer already sums up in a grid.

I'll add one helper, Buttons(). It collects the tk2dButton components on scene objects that are activeInHierarchy and whose button is enabled. It takes a snapshot with ToList, because tapping may change the scene. Tap tries the GUI button first, as it does today, and then the first tk2d button with that name whose Tap() reports success. If the name is ambiguous, the loop falls through to the next match. The listing appends the names from Buttons(), with duplicates removed, after the GUI buttons. For the board I'd rather have a registry, Folded, which a scene fills with component types, than hard-code SpriteManage into the host. PrintTree still prints an object's own description, then stops before its children when the object carries a folded type.

Tests should cover three cases. Tapping a named tk2d button in the main scene, such as pause, settles and has an effect. A disabled or inactive button is neither listed nor tapped, and tapping it gives the existing error. The board prints as the grid with none of its tile children under it.